This class carries its own nested copies of the rock-chip event delegate, the round-robin battle sound pool and the bombard target record. It also holds three static comparers: two identical ones that sort bombard targets by level, highest first, and a third that is never assigned. These copies shadow the shared definitions the rest of the code relies on and add noise. I want the class to declare only its own state and use the single shared definitions of these types, with no change in behaviour.

The class currently declares RockChipCallback, BattleSFX and BombardTarget inside itself. Its fields rockChipCallback, arrowSounds, meleeLightSounds, meleeMetalSounds, catapultDieSounds and the others are typed against those nested names. Since no other file needs to change, the same types are probably already defined at a wider scope. The nested ones win name lookup inside this class, so for now the fields use the local copies. Once I drop the nested declarations, the same unqualified names should resolve to the shared types. The field declarations can stay exactly as they are.

The comparers bw and bx have identical bodies, both returning b.level minus a.level, and bz is declared but never assigned. I'm removing all three along with BombardTarget rather than keeping one comparer. Any sort that still needs that ordering should use whatever the shared code provides, not a private duplicate. Before deleting them I still need to check every use of bw, bx, bz and BombardTarget in this class. Anything that refers to them must either move to the shared equivalents or go. I also need to check whether any code names these types through the enclosing class, since those references would stop compiling.

The shared BattleSFX should behave like the local one. getNextSound returns null on an empty pool and checks the wrap before reading, so a list that shrank between calls never gives a bad index. I should compare the two before relying on it. A test should confirm the sounds cycle in order and wrap back to the first, that an empty pool returns null, and that the rock-chip callback still fires with x, y, destX and destY.